A staggered row, whose top element sits 3 above its lowest, can fall short of its catcher before the mover lets go when it is matched at once. The mover's slots should sit low enough that every row, staggered ones included, reaches the raised catchers. The tests that depend on that timing should still pass.

The mover starts at y 9 and its four slots hang 5 units below it. A row matched as soon as it arrives has to reach the raised catchers before the mover releases it. With a staggered row, the top element starts 3 higher than the lowest, so it can be released before it gets there. I'd rather drop the slots to 7 below the mover than slow the release or move the catchers. That keeps every other rule as it is and only changes where the row hangs. The Scene comment has to say 7 as well.

Lowering the row shifts timing in the tests. In the job test that solves three rows in a row, each wait grows from 1 to 1.2. That test should show the staggered third row still scores, so the score reaches "12" and plasma reaches "2". The seed for the wave test changes from 3 to 11, probably because the old seed no longer brings every mode with the new geometry. In the rule test, the sprint lanes at columns 1 and 3 move from y 0 to y -2 so the lowered elements still pass through them.